In the agenda view model, two spots route a value through a temporary local before using it once. One builds the "city, province" text in a local and then assigns it to NombreCiudadProvincia. The other declares a misspelled local (mensajeObseracion) just to hold servicioResponse.Mensaje before showing the alert. Remove these one-shot locals so the code reads more directly. Behaviour must stay exactly the same.

Right now, when both NombreProvincia and NombreCiudad are non-null, the code formats "{0}, {1}" (city first, then province) into ciudadProvincia and then assigns that to NombreCiudadProvincia. In the service-selection handler, a String mensajeObseracion is declared at the top. It is only assigned inside the ServicioId == AppSettings.servicioDiscapacidad branch, and then passed straight to dialogService.ShowAlertAsync. Neither local is used anywhere else, so they add noise, and the misspelled name makes the code look like it means more than it does. I will assign the string.Format result directly and pass servicioResponse.Mensaje directly to the alert.

This is a pure refactor. The null check, the format order, the alert title "Información" and the button "Aceptar" all stay as they are. The await order before CargarServiciosCalificacion and the panel visibility flags also stay. The dxAprobado array is left alone. Before removing the mensajeObseracion declaration, I need to confirm nothing later in that method reads it, or it will no longer compile. Existing tests, if any, should still pass. Worth pinning down: the city-province text and the discapacidad alert message are unchanged.